The transfer-with-image end-to-end test only exercises view models. It never renders the panel, so it cannot tell whether the panel view is hidden until opened, shown once opened, or actually lists the machine tiles. Related binding problems in the machine explorer's status columns and the picker's tiles would go unnoticed. I want the test to host the page in a real window, check that the panel view appears only after "move to image", and check that the machine's tile, with its name, is rendered inside it.

Today the test builds the page through the service provider and waits for the explorer to list "data". It drives panel.MoveToImageCommand and asserts only panel.IsOpen, then works against panel.MachinePicker, panel.MachineExplorer and the panel's CanTransfer and IsImageConnected. Nothing is ever attached to a visual tree. Bindings in the views, such as the explorer's status-column widths, the picker tile templates and the panel's visibility, are never evaluated. A broken binding passes silently.

I'll put the page in an Avalonia Window with the app's ViewLocator as a data template and FluentTheme styles, so view models resolve to their views the same way they do in the app. Once it is shown, I wait until a TransferWithImageContainerView appears among the visual descendants. I assert it is not visible before the command runs, and visible together with IsOpen afterwards. After the picker lists the machine, I wait for a TextBlock whose Text equals the machine name inside that view. That proves the tile template actually renders.

Template expansion can lag a frame, so waiting through WaitUntil is better than a single descendant lookup. I close the window before StandIn.CloseAsync so it doesn't outlive the services. Rendering the explorer makes its bindings live, which is probably why the other work renames ShowStatusColumn to ShowSyncStatus and sources the column-width binding from the view's DataContext, since a ColumnDefinition has no DataContext of its own. The tile converter and the RelayCommand on RefreshAsync likely matter for the same reason.